The pause-menu test only checks that Start and Back open the pause menu. It never checks that unplugging a player's controller mid-match pauses the game. That behaviour should be covered, along with resuming with B and plugging the pad back in, so regressions are caught.

The existing test drives a match with the virtual pads, pauses with Start, then pauses with Back and goes straight on to choose quit with DPadDown and A. Nothing exercises the disconnect path, so the game could stop pausing on a pulled controller and no test would fail. I'm widening this test rather than writing a new one because it already has a live match and a pause-menu flow to build on. After the Back pause I tap B to get back to GameplayScreen. Then I detach pad 0 and wait for PauseMenuScreen. I'm renaming the test to say it covers Start, Back and an unplugged pad.

The tricky part is reconnecting. I replace Pads[0] with a freshly attached VirtualGamePad. Then I wait until GamePad.GetState(PlayerIndex.One).IsConnected reports true before tapping DPadDown and A. If I skip that wait, the menu taps could be lost before the new pad is visible. That check needs the XNA Framework and Input namespaces. I assume Detach and Attach behave as their names suggest on the helper, which is worth confirming.